Opening a scene that references a sound no longer in the repository currently throws when the sound's title is read, so the whole scene fails to load. Scenes with stale sound references should still load, with those entries quietly left out.

Today ModelToObservable looks the sound up with repository.Sounds.Get(soundInScene.RefId) and passes the result straight into the ObservableSoundInScene constructor without a null check. The existing comment says a scene naming a missing sound fails when its title is read. ModelsToObservable then adds whatever comes back, so one stale reference breaks the whole list. I'll have ModelToObservable return null when the lookup yields nothing, which matches how it already handles a null model.

The catch is that ModelsToObservable currently keeps nulls from null models, and callers may depend on that. So the filter has to tell the two cases apart: add the result when the model itself was null, or when the result is non-null. Only missing-sound entries get skipped. I'll update the doc comment to say so. Tests should cover a missing sound returning null, a null model still producing a null entry, and a mixed list losing only the stale entries while keeping the order of the others.